The public method that checks whether AppLovin ads are enabled is misspelled as "AppLovingEnabled". This makes the ad provider awkward to search for and read next to the SDK's own name. Rename it to AppLovinEnabled so its name matches the vendor. Behaviour must not change.

The enable check reads GameParameters.applovinEnabled, casts it to int and returns true only when it equals 1. The ad provider calls it in two places: during setup, to decide whether to set the SDK key and initialize, and in RunAd, before checking for a preloaded interstitial. The only problem is the stray "g" in AppLovingEnabled. I'm renaming the method and both call sites to AppLovinEnabled and leaving the body untouched, so the `== 1` condition and the surrounding branches behave exactly as they do now.

I'm not adding an old-name alias that forwards to the new one. Keeping the typo alive would defeat the purpose. The method is public, so other classes may still call it by the old name. I need to search the project for AppLovingEnabled before finishing, and if the build fails that is the clue. A compile is the real check here. Any existing test of the enable flag only needs its call site renamed.